The coin-flight effect in the CatchballBasket code is hard to read because two names say little. The method that captures the emitted particles' start positions is called `go0`. The field that counts time since launch is called `alarm`, which sounds like a deadline rather than elapsed time. Please rename both so a reader can follow the flight logic at a glance. The behaviour must not change.

Once `go` is set, the update loop adds `Time.deltaTime` to `alarm` each frame until it passes 0.7 seconds. When `alarm` passes 0.7 seconds, it takes a one-time snapshot through `go0()`, guarded by `started`. After that it advances `tick` and moves the particles. When the flight ends, it resets `go`, `started`, `tick` and `alarm`, deactivates the object, and credits the bonus. `go0` reads `ps.GetParticles(particles)` into `count` and stores each particle's offset to the destination. Neither name explains itself. `alarm` is really elapsed waiting time, so I'll call it `waited`. `go0` captures start positions once, so `TakeSnapshot` matches the doc comment that already says "Takes one snapshot".

This is a pure rename. The threshold stays 0.7f, the comparison stays strict, and the reset order and snapshot-once guard stay as they are. `alarm` is a private field, so only this class is affected. I'll also update the comment in the update loop that mentions `go0`. `go0` has no access modifier, which makes it private in C#, so it probably has no outside callers. Still, I should search the project for string-based invocation such as SendMessage or animation events before renaming. No test needs to change. Manually, I'd check that the coins still wait about 0.7 seconds, fly, and credit the bonus once.